The inventory and hotbar GUI code is hard to read because it is full of statements that do nothing. A separate slot counter mirrors the loop index. Fields are assigned to themselves, and names and types are copied back to where they just came from. There are also a needless struct initialisation and a roundabout component lookup. Together they hide the real item-stacking logic and make it easy to misread what changes state. I want this noise cleared away so the code says only what it does. Slot layout, clicks, stack splitting and world pickup must behave exactly as they do now.

The hotbar loop runs i from 0 to 8, and a separate integer, timx, starts at 0 and is incremented once at the bottom of each pass. Every rectangle, for buttons and for count labels, is offset by (Screen.width/20)*timx. timx therefore always equals i, provided nothing skips the increment. Before swapping timx for i, I need to check that the loop body has no continue or early exit that would let the two drift apart. If it does not, using i directly gives identical pixel positions and removes a variable that suggests some other meaning.

The click handlers have two kinds of dead writes. The first is self-assignment: lines like panel[i].name = panel[i].name and Inventor[id].name = Inventor[id].name change nothing and can go. Beside them, panel[i].num-(1) becomes panel[i].num-1 with the same value. The second is the copy-back. In the branch that adds one unit to a held stack of the same item, selIt.name is set to panel[i].name or Inventor[id].name. For the bag, the enclosing condition is selIt.name == Inventor[id].name, so the write stores the value that is already there. The hotbar branch probably sits under the same equality check, and I will confirm that before dropping its copy. If that check were missing, removing the line would change which item the cursor holds.

In the bag's drop-into-empty-slot path, Inventor[id].myType is set from selIt.myType, and the very next statement sets selIt.myType back from Inventor[id]. The existing comment already admits this leaves selIt's type unchanged, so the statement and its comment can both go. After that, selIt.name is cleared to string.Empty and selIt.num to 0 as before. selIt.myType stays at its old value, exactly as it does today.

In Update's "e" pickup, the code writes hit = new RaycastHit() immediately before passing hit as an out argument to Physics.Raycast. The raycast assigns it anyway, so the initialisation is pointless. Further down, hitem is already a Collider, and hitem.collider.gameObject takes a detour through the component's collider accessor, which on a Collider probably just returns itself. hitem.gameObject names the same object directly. It also avoids that accessor, which newer Unity versions deprecate, so the pickup keeps compiling if the engine is upgraded. I keep Destroy gated on qw exactly as it is, so the world object still disappears only when a slot accepted it.

I am deliberately not reworking anything larger. The repeated Screen.height/1.2f/10.9f expression and the duplicated hotbar and bag branches are tempting targets. Pulling them into helpers would touch every rectangle and every click path at once, and that makes a no-behaviour-change claim much harder to check. Keeping this pass to pure deletions and trivial substitutions means each edit can be confirmed on its own. Nothing outside these handlers should need to change. No other code can rely on timx, since it is a local variable declared just before the hotbar loop.

A test, or at least a careful manual check, should cover several things. At a fixed resolution, all nine hotbar slots and their count labels must land at the same x positions. Right-clicking a stack of more than one must move exactly one unit to the cursor and reduce the slot by one. Right-clicking a one-unit slot of the held item must empty it and set its count to zero. Dropping into an empty bag slot must leave selIt with an empty name and zero count. Pressing "e" on an item must destroy the world object only when a slot took it, and must leave it in place when the inventory is full.